The shared controller base types, such as the data-loading controller, are being reorganised into their own namespace. This controller has to keep compiling against them, and its log-file open call should use the same short FileMode and FileAccess spelling as the other OpenFile call sites.

This controller sends the sync log as a mail attachment. It gets the path from syncLogTrackerSerialization.LogFilePath(), opens the file through ApplicationManager.OSManager.OpenFile with fully qualified System.IO.FileMode.Open and System.IO.FileAccess.Read, copies it into a MemoryStream and attaches it under the file's name. Controller base types like DataController now live in MobileClient.Core.Controllers.Abstract. Anything this file takes from there resolves by its short name only if I import that namespace, so I add the using rather than qualifying each reference.

I also change the OpenFile arguments to plain FileMode.Open and FileAccess.Read, the same change I am making at the other OpenFile call sites. The file already qualifies System.IO.Stream and MemoryStream in full, so it probably has no using System.IO. I still need to check which FileMode and FileAccess the short names resolve to here, and that they match the types OpenFile expects. There is no behaviour to test beyond a build. A quick check that the log still attaches with its full content and file name would be enough.